The test environment redirects the program's location and the user's data folder, but the machine's common data folder still points at the real system location. Tests can therefore read or write shared machine data, or fail when that folder does not exist yet. Tests should keep common data inside the test run's temporary folder, with the folder already in place as it would be after a first start.

Today the module initializer in TestEnvironment replaces ApplicationInfo's private LazyLocation so that the test host looks like AlsaVia.exe running beside the tests. User configuration goes to a per-run temp folder named with a GUID. Common data is not redirected, so anything that resolves ApplicationInfo's common data directory reaches the machine-wide location. That leaks state between runs and machines. It also probably breaks on a clean machine, because the program only creates that folder when it first saves global settings there, and the tests keep those settings elsewhere.

I'll follow the same reflection pattern used for LazyLocation and overwrite the private static LazyCommonDataDirectory with a Lazy pointing at a folder under UserConfigFolder. The common, Alnevex, AlsaVia nesting mirrors a real layout. I considered adding a public setter to ApplicationInfo, but keeping the override inside the test code matches what is already done here. The field name has to match exactly. If it is renamed, GetField returns null and the initializer throws, which at least fails loudly. Since no test path triggers the global-settings save that would create the folder, I'll create it directly in Initialize. A test should confirm that the common data directory lies under the run's temp folder and exists before any test touches it.